An existing test ends after checking the DBAL cuts. It never checks how the UI property list handles a gravity property that has no description. Under a property list with no descriptions, XX's gravity should show up as plain SPG and not SPGA. This is an easy case to regress, so the test should pin it down.

The test already builds the host and service, runs the scenario, and checks that hn1's DBALCuts have tags D1 and D2, the expected new IBP/FBP boundaries, and hn1 as each cut's DeferredCut. Nothing in it looks at the properties returned by service.GetUIPropertiesFromPIMS(). How the gravity of XX is tagged is probably decided by whether the property list has a description for it. Without a description it should come out as SPG rather than SPGA. That behaviour has no coverage today.

I'll extend this test instead of writing a new one, because the setup is already in place. I register an InMemoryPropertyList built from InMemoryUnitTable.CreateSI with an empty dictionary into host.Container as the IValvariaPropertyList. That gives the "no description" condition directly. Then I assert that the returned properties contain an entry tagged "SPG". Whether the service picks up the newly registered instance on this call still needs a check. I'll add a short comment explaining why SPG is expected.